Several identifiers in the CG2x10UA forms are misspelled: m_parnet in FormChangeNetworkPassword, pictureMainClaud, ProduncVersion, Curent_Name, and a TextBox parameter named button. They make the code harder to read and search. They should be spelled correctly, and behavior should not change.

FormChangeNetworkPassword stores the owner passed to its constructor in a private field called m_parnet. It later uses that field as the owner when it shows the next step's dialog with ShowDialog. The name is a typo for m_parent. The field is private, so renaming it affects only its declaration, the assignment in the constructor and the ShowDialog call. Those three have to change together or the file will not compile. The runtime behavior stays identical.

I am fixing the other misspellings in the same pass. They are pictureMainClaud in the designer and its uses, ProduncVersion, Curent_Name, DrawOneLineToClaud, and the button parameter of CheckTextBoxRegex and CheckTextBoxLength. The designer's resource lookup key for the cloud picture's background image changes with the control's name. The matching resource entry in the form's resource file probably needs renaming too, or GetObject will not find the image. There is no new logic to test, so a clean build is the main check. A quick run should confirm that the cloud image still loads and that the password dialog still opens over its parent.